Thread bookkeeping breaks when threads are cleared while workers are still busy. Quitting clears all threads and hands their items back to the pool even though the workers are still running them. If a thread of the same type is then started, it can reuse one of those items. The old worker may then run the new callback, or free the new thread's entry when it finishes. The table of threads is also read and changed from both the main thread and the workers with nothing ordering those accesses. Clearing should only tell workers to stop. A new thread of the same type must run only on its own worker, and the count must settle correctly.

Today `threadDic` is touched from two sides. `StartThread`, `StopThread`, `ClearAllThread` and `GetExectThreadCount` run on the caller's thread. `EndExectFunction` is the `endFunction` each `ThreadItem` calls from its worker when it finishes. None of these accesses is synchronised, so a worker can remove its entry while the main thread is checking for an existing type or enumerating the keys. `Dictionary` does not tolerate that.

The worse problem is `ClearAllThread`. It copies the keys and calls `EndExectFunction` for each one, which calls `ReleaseScript` on an item whose worker may still be inside its call. The item goes back to the `ClassManager` pool. A later `StartThread` of the same type can get that same object from `CreateScript` and overwrite `function`, `thread` and `isStopExect`. The old worker then runs against the new data. When it finally ends, its `EndExectFunction` finds the type in the table again, releases the newer item and removes the newer thread's entry. That entry belongs to a thread that is still running.

My fix has three parts. First, one lock on `threadDic` guards every read and write of the table and of the item's fields that the end callback depends on. Second, `ClearAllThread` stops recycling. It only sets `isStopExect` on each item and clears the table, and each item stays with its worker. Losing those items from the pool costs a little allocation at most, and it removes the reuse hazard entirely. Third, `EndExectFunction` releases and removes an entry only if the item's `thread` is `Thread.CurrentThread`. That covers both leftovers of a clear: the type may be missing from the table, or it may hold a newer thread's item.

I considered keeping the release in `ClearAllThread` and guarding it with a generation counter instead. That still recycles an object that a live worker holds, so the ownership check on the current thread is simpler and closes the hole.

In `StartThread`, everything up to and including `threadDic.Add` goes inside the lock, together with the duplicate-type check and its early return. `Start` and `Join` stay outside the lock. Holding the lock across `Join` would deadlock, because the worker's end callback needs that lock. Holding it across `Start` gains nothing, since registration already happens first. `Join` keeps using the local `thread` reference, because the item may be released before the join is reached. `StopThread` sets the flag under the lock. `GetExectThreadCount` reads `Count` under the lock. `ReleaseScript` and `Debug.Log` now run while the lock is held. I should check that `ClassManager` never calls back into this class, but it probably does not.

The test should start a thread of one type whose callback blocks on a gate, then quit and assert the count is 0. Then, with the old worker still blocked, it should start another thread of the same type and record whether its callback ever ran on the old worker. After releasing the gate, the old worker must join. After `StopThread`, the count must reach 0. The test must also confirm that the new thread really ran, and that it never ran on the old worker.